A player who starts a two-man move such as a grab while no other player is present crashes the game, because there is no target to put into the linked move. The grab should simply play on its own, so a lone player can still use two-man moves.

When the current move is an ATwoManMove with a LinkedManMoveName, the rule code compares Player.TargetPlayer.PlayerAnimation.MyCurrentMove with the linked move looked up by name. If it differs, it assigns that move to the target. Nothing checks whether TargetPlayer exists. So a solo player, or one whose target has not been set, dereferences null as soon as the two-man move becomes current.

The smallest fix is to add a TargetPlayer null check at the front of that same condition, so the linked-move sync is skipped when there is no partner. I prefer this to refusing to select the two-man move at all, because the player should still see the grab play out. A missing named move from GetMoveByName is a separate question that I am leaving alone here. A test should map a position to a two-man move with no other player, run the rules, and assert that the grab becomes the current move without throwing.